Several local variable names in the tutorial grid scripts do not say what they hold. In the finger-tile check, `getAllidex` holds the tile's neighbour indices and `indexRemoved` holds the neighbours not yet selected, which is the opposite of what the name suggests. In the end-of-chain handler, `isDeselect` really means the tutorial's target counter was reached and the scene should fade and change. These names should say what the values mean so the tutorial logic can be read and maintained. Behaviour must stay exactly the same.

In `CheckIfCanISelectCurrentFingerTile`, the code looks up `vincles[GridIndexLastElementSelected]`, the neighbours of the last selected tile, into `getAllidex`. It then builds `indexRemoved` from those neighbours that are not already in `selectedPositionList`. It returns false when that list is empty and true when it contains the finger tile. The name `indexRemoved` reads as "things taken out" when the list actually holds the moves still allowed. I'll rename them to `vinclesList` and `usableMoves`. Further down, `isDeselect` is set true only when `counter == 1`, and it gates the fade and the scene change. So it is really a target-reached flag, and `isTargetReached` says that.

I'm renaming rather than restructuring. The loop could be collapsed, and the redundant `else` assignment could be dropped, but the point here is readability with no behaviour change. A pure rename keeps the risk at zero. The second tutorial script has the same method and flag, so I'll apply the same names there to keep them consistent. The checks differ only in counter value: 2 in the second tutorial and 3 in the third. The third tutorial also has its own oddly named locals (`isMaxSelected`, `condition`, `ints`, `tmp`). The main `Grid` class has a few unclear names too, such as `itemLocal`, `flagRemove` and `lastSelection`, and I'll tidy those the same way.

All of these are locals, so nothing outside each method can refer to them. The compiler will catch any missed occurrence. No test needs new assertions. Any existing play check should still show the same behaviour: a tile can be selected only when it is an unselected neighbour, and the scene changes only at the tutorial's counter value.